The target spawner for the assessment scene is hard to follow because of two vague names. A boolean called `flag` decides whether an early-popped target moves the timer straight on to the next spawn. A local called `original` actually holds the detonation effect's clone, not an original of anything. The grid position maths also carries explicit float casts that the compiler already applies, which adds noise. I want the names to say what they mean and the arithmetic to read plainly. Gameplay must not change: same positions, same timing, same one-time advance after an early pop.

Right now the script keeps a private bool, `flag`. `Start` sets it false. The spawn branch sets it true right after `arraycount++` and `limit = 5`. In the later else branch, which runs when the target was popped early, `flag` guards a block that sets `limit = 5`, copies it into `EndScript.timer`, zeroes `EndScript.set_time`, raises `start_flag` and clears `flag`. So the bool really means "a target has been spawned and its early pop has not yet been handled". Nothing in the name says that, and the existing comment has to explain it. I'll call it `target_spawned`, which matches all three places it is set and the one place it is read.

The second name is the local in the branch that runs when `arraycount` is between 1 and 15 and `target_create` still exists. It holds the result of instantiating `Det.gameObject` at the target's position, and it is destroyed after one second. Calling it `original` suggests the prefab rather than the spawned clone. `det_effect` says what it is. It is used twice, in the `Instantiate` call and in the delayed `Destroy`, and both uses have to change together.

The `(float)` casts on `i`, `j`, `k` and `l` in the two grid loops do nothing. Each expression multiplies the int loop index by `4f` first, so C# already promotes it to float, and the products and sums come out the same. Dropping the casts leaves x at -14 plus multiples of 6.88 and y at -7.2 plus multiples of 6.6, as the comment above the `pos_array` loop describes. I'm leaving the literal factors `4f * 1.72f` and `4f * 1.65f` alone. Folding them into single constants would be tidier, but it could change float rounding slightly, and a pure cleanup should not touch that.

The bool is private and the other name is a local, so the rename should not reach other scripts. I'll still search the project for string-based lookups of `flag` to be sure, for example via reflection or animation events, though that seems unlikely. The comment in the early-pop branch names `flag`, so it must be updated to the new name. The other comments need no change. This fits in with similar renames of vague locals in neighbouring scripts, and none of them depend on this file.

A test should pin behaviour, not names. It should check that all fifteen `pos_array` entries hold the same x and y values as before. It should check that popping a target early resets `EndScript.timer` to 5 and `set_time` to 0 exactly once per spawn. It should also check that the Det effect still appears at the target's position and is removed after one second.